The warning and caution light states shared through the named memory block are exchanged with binary object serialization and resolved by type name at read time. We want that state read and written in a plain fixed format, so reading never depends on resolving type names.

Right now `ValuesBinder` sits in front of the deserializer. It compares only the full type name and ignores the assembly name, returns `allowedType` on a match, and throws `SerializationException` for any other name. Its comment says every caller in the file catches that exception, so a rejected block leaves the previous cached copy in place. The binder exists only because the block's contents are objects to be rebuilt by name. If the shared fields are written and read as raw values at fixed offsets, there is nothing to bind. So instead of tightening the binder, for example by also checking the assembly name, I remove it together with the formatter use.

The per-process static mapping, view and cached copy should stay as they are. I need to rework the read and write paths, and probably the `using` for the formatters. I also have to decide how a short, empty or garbled block is handled, so it still leaves the last good copy untouched. A test should round-trip every light state through the block, and it should check that a block with unexpected contents keeps the earlier cached values.